When the database migration worker throws an unhandled exception, the run is still treated as successful. The database version can then be stamped even though migration broke partway. The user also gets no message saying what went wrong. An exception should count as a failure and its message should appear in the output.

BgWorkerMigrateDoWork sets successInd to true at the start, and only a failing script clears it. BgWorkerMigrateRunWorkerCompleted reads successInd to decide whether to set the database version to the executable version. If DoWork throws, BackgroundWorker probably catches the exception and passes it to the completion handler as e.Error. Nothing looks at e.Error today, so successInd stays true and the version gets stamped after a partial migration.

I could wrap the body of DoWork in a try/catch. Checking e.Error at the top of the completion handler is simpler and catches every exception in one place. When e.Error is not null, I set successInd to false before the existing check. I also write e.Error.Message to the output using the existing "DBExecMigrationScriptError" translation, so the user sees the reason. The DoWork comment needs updating to say a worker exception also clears the flag. A test should throw inside DoWork and check that the version is not stamped and that the error message shows up in the output.